Reading all rows from a source table that is not cached as BulkRows goes through the generic data statement path. That path does not produce a plain full read of the table's location, and the read is not logged. I want a simple full-table query against the location, with the read logged like the cached case.

Right now the method returns a CachedRowReader when the table is in BulkRows, and it logs "Query data from BulkRows table:" plus the full name at level 3 before doing so. In every other case it builds a statement with CreateDataStatement(table) and runs it through GetDataAccess(table). That sends the read through whatever logic those helpers use to pick the access and shape the query. The uncached read also writes nothing to the meta log. I would rather issue a direct "SELECT * FROM" plus QuoteName(location) on location.Access. Then the data comes from the resolved location, with the quoted name. I will parse it with SqlParser, wrap it in SQLQuery with 1, and create the statement through location.Access.CreateStatement.

I also need the same log call on this path so both reads show up in the log. The message currently says "BulkRows" even though this read is not from BulkRows. It would probably be better to reword it, but I am keeping it as is for now. CreateDataStatement and GetDataAccess may have other callers, so I leave them alone. A test should check that an uncached table returns every row from its location through the quoted name, and that the log entry appears.